JsonHelper.Deserialize makes every caller spell out the list type, such as List<Statistic>, even though the statistics files it reads are always JSON arrays. Callers should name only the element type and get back a list, so the array shape is handled in one place.

Right now JsonHelper.Deserialize<T> hands T straight to the Newtonsoft serializer. The packed statistics files are arrays, so every caller passes List<Statistic> and then calls Single() on the result. The helper gets used only for arrays, but its signature hides that. I'm changing it to return IList<T> and to deserialize List<T> inside, with a short comment saying it reads a JSON array of T. A separate array-specific overload would leave the general form open to misuse, so I'm not adding one.

This is a breaking signature change. Any caller still passing List<X> would get back IList<List<X>>, and that could still compile where the result goes to var, so I need to find every call site and fix it. In this test the call becomes Deserialize<Statistic>, and Single() still applies to the IList. The test's assertions on the file key, Identification and IsProvisional stay the same, which shows the deserialized content has not changed.